A map title whose angle is NaN is measured and drawn unrotated, even though a NaN angle should resolve to the default angle for the title's position. Layout and drawing should base their rotated-or-not decision on that resolved angle. Then a NaN-angle title gets the same rotated size and rendering as one given that default angle explicitly.

In both the measuring code and the drawing code, the title takes the rotated path only when Math.Abs(_title.Angle) exceeds 0.1. Greater-than comparisons with NaN are always false, so a NaN angle always takes the plain path. EvaluateAngle, which turns NaN into the position's default, is never consulted there. The existing comment even admits this. If the default for a position is, say, 90 degrees, the title comes out horizontal and its bounding box keeps the unswapped width and height. The fix is to pass the angle through EvaluateAngle before the tolerance test in both places. Measuring and drawing must agree, or layout would reserve the wrong box. I also rewrite the comment.

The two sibling title renderers, one using EvaluateAngle and one using GetTitleAngle, have the same test, so I fix them the same way. An explicit angle near zero still counts as unrotated. Tests should check that a NaN angle at a position whose default is rotated gives swapped dimensions and a rotated draw, and that a NaN angle whose default is zero stays unrotated.